Several local variables in the release helpers have names that misdescribe what they hold. One holds a package's targetFramework attribute but is called as if it were a version. Another holds a folder path but is called as if it were an exe file. A parameter is named for a dependency type when it is a package source. These names mislead readers. They should be renamed to match their contents, with no change in behaviour.

In the packages.config parsing loop, I read three attributes from each packageReference element: "id", "version" and "targetFramework". I store the last one in a local called targetVersion. That name is wrong. The value is a framework moniker, not a version, and it sits right next to a real `version` variable, so a reader could easily mix them up when it is passed into the NuspecDependency constructor. I'll rename it to targetFramework at the declaration and at its single use.

The same kind of mismatch turns up elsewhere. ConvertSourceType takes a PackageSource? argument but calls it valueDependencyType. The nuget pack code keeps a folder in nugetExeFile and then combines it with "nuget.exe". I'll rename both. All of this is pure renaming of locals and a private parameter, so no callers break and no new tests are needed.